Across the business-object extension methods the receiver parameter is named `e`, which reads like an event argument and hides what type is being extended. Each receiver should carry a descriptive name matching its type, such as the relatable or the relation. Behaviour must not change.

`GetAttributeRelation` extends `IAttributeRelatable` and calls its receiver `e`. It switches on that value, returns `AttributeRelation` from `AttributeBase` or `SelectionProductInterfaceAttribute`, and otherwise throws a `TechnicalException` that formats message 91323 with the runtime type and message 91390. Nothing is broken. The single letter just reads like an event argument, and the same habit runs through the sibling extension classes for `IAttributeRelation`, `ISelectionProductInterface` and `IAttributeBase`. I'll rename the receiver to `attributeRelatable` and update both places it is used, the switch subject and the `GetType()` call in the throw.

This is purely local. Extension receivers are not named at call sites, so no caller has to change. The pattern variables `attributeBase` and `productInterfaceAttribute` stay as they are. The other extension files get the same treatment with their own type-derived names. No new test is needed. Existing coverage of the unsupported-type throw and of the relation lookups should pass unchanged.